The main window's menu bar has only a File menu, so device-related commands have nowhere to go. Add a top-level Device menu next to File, with a keyboard mnemonic. Other parts of the class should be able to fill it with items.

Right now MainWindow builds its menuStrip in the constructor with a single fileMenu. That menu ends with a separator and the Exit item, then gets added to the strip. Nothing else in the menu bar can take commands for selecting or managing a device. I'll add a protected deviceMenu field next to fileMenu, create it as "&Device", and add it to menuStrip right after the File menu so it sits second. I'm leaving it empty here because the items that belong under it should live in their own code rather than swell this constructor.

That's why the class becomes partial. A second part of MainWindow can then fill deviceMenu and handle its events without editing this file. I make the field protected, the same as fileMenu, so subclasses can reach it too. The catch is that nothing populates the menu yet, which leaves an empty dropdown. The other part probably needs to add its items during construction. A test should check that the strip holds File then Device, and that Device is populated once the other part lands.